The public arrays that list which section types each code check supports are named with a misspelling: "Curent" instead of "Current". This affects the AISC 1989 list, the AISC list laid out in pairs, and the ASCE 10 list. These names show up in the report text builders and in the member-filter helpers, so the typo spreads to every caller and makes the fields hard to find by search. The fields should be spelled correctly everywhere they are declared and used, with no change in behaviour.

Right now Aisc9Util exposes CurentAisc9ImplementedTypes. GetMemberListForCodeCheckAISC9 passes it to DbGenericMember.GetMemberSortedList for filters 0, 1, 3 and 4, with different flag pairs each time. Filter 2 passes null, and any other value gives an empty ArrayList. The same misspelling appears in Aisc14Util as CurentAiscImplementedTypes and in ASCE10Util as CurentImplementedTypes. Separate report-building code walks each of these arrays to list "Applicable Section Types" when the selection is 0 or 1. The names are just a typo, and I want them fixed across the family rather than in one class only.

I'll do a plain rename of each static field and update every reference. I'm not adding an obsolete alias under the old name. These are public statics, but the references I know of are the helper methods in each util class and the three report builders. So a clean rename keeps the code simple. Before deciding for sure, I still need to search the whole project for other uses. Any reflection or string-based lookup by field name, or code outside the project that uses these fields, would break silently or fail to compile. If something like that turns up, an alias is the fallback.

The array contents, flag arguments and filter branches all stay exactly as they are. Only identifiers change, so the compiler catches any reference I miss. A test should confirm that each filter value still returns the same members as before. It should also confirm that the "Applicable Section Types" text for selections 0 and 1 still lists the same labels in the same order, for AISC 1989, AISC and ASCE 10.